The drag-clamping code and the pixel-replace and line-drawing loops in this paint control are hard to follow. Local variables carry meaningless numbered names such as array, array2 through array6, num, num2 through num5, and the point loops copy an array into a second local before iterating it. Anyone changing how a dragged control is kept inside the picture, or how the replace brush maps zoomed pixels back to the picture, has to decode these names first. I want the locals renamed to say what they hold, with behaviour left exactly the same.

The mouse-move handler clamps a dragged control to the picture. For each axis it builds a one-element argument array and late-binds it into Left or Top. It uses one of three values: the plain point coordinate, the negated scroll value when point2 is below zero, or the image extent minus the control's size minus the scroll value when it would overflow. Each of the six branches declares its own array, named array through array6. The only difference between them is which property they feed, so I will call them leftArgs and topArgs. Each branch is its own block scope, so reusing the same name in sibling branches compiles fine.

The replace routine takes the segment between the last two points in _pointList. It walks pointsInBetween through an alias, array, that adds nothing, so I will index pointsInBetween directly. Inside, num (num5 when unzoomed) and num2 are the loop limits for the square's two sides, both width times _zoomfactor, or just width when unzoomed. I will name them squareWidth and squareHeight. I will keep them computed the same way, even though they are equal, so nothing moves.

num3 and num4 are the pixel coordinates. They are first computed in zoomed space, then divided in place by _zoomfactor to get picture space. Renaming them x and y keeps that in-place reuse as it is. I am not splitting it into separate zoomed and picture variables, because that would change the shape of the code, not just its names. The comments already describe the integer-division behaviour, and they still read correctly with the new names.

A few things need care. The squareWidth and squareHeight declarations appear in both the zoomed branch and the else branch. Those are sibling scopes, so they do not clash. The outer loop variable i and the inner j and k stay the same. The local named point inside the loop must not collide with anything else in the method. It was already called point before, so renaming the alias does not introduce a clash.

The later drawing routine has the same alias pattern. array2 and array3 in the Edged and Rounded cases become direct uses of pointsInBetween. num, the UBound result, becomes upperBound. The byte array there is left named array. It is a real data array, not an alias, and renaming it would spread into code I have not reviewed closely. Whatever comes after that loop still needs a look before touching it.

Nothing outside this file refers to these locals, so no other file should need to change. A test should confirm the behaviour stays the same. Dragging a control past the left or top edge, and past the right or bottom edge, should leave it at the same clamped Left and Top as before. A replace stroke at zoom 1 and at zoom greater than 1 should produce identical pixels in both _zoomedImg and MyPicture. That includes the case where several zoomed pixels map onto one picture pixel. Edged and rounded caps should still fill every point between the last two points.